Two `VideoMode` instances with the same refresh rate, width and height are not equal to each other. They only count as equal inside `VideoInfo`'s own comparison. Code that compares or hashes `VideoMode` directly, for example in dictionaries, sets or deduplication, treats identical modes as different. `VideoMode` should have value equality that agrees with how `VideoInfo` already judges modes, so every caller behaves the same.

Right now `VideoInfo.Equals` calls a private static `SameMode` helper. It treats two modes as equal when they are the same reference, or when both are non-null and their `RefreshRate`, `Resolution?.Width` and `Resolution?.Height` match. `VideoInfo.GetHashCode` hashes those same three values flattened out. `VideoMode` itself overrides neither `Equals` nor `GetHashCode`, so anywhere else it falls back to reference equality. The fix is to move that comparison into `VideoMode`. I will override `Equals(object?)` to check the type and the three fields, and override `GetHashCode` to hash the same tuple. After that, `SameMode` is no longer needed.

`VideoInfo` can then use the static `object.Equals(VideoMode, other.VideoMode)`. It already handles null on either side and the same-reference case, which matches the old helper. Its hash can include `VideoMode` directly in the tuple, because a null mode hashes consistently. `Resolution` being null still compares through the null-conditional width and height, so two modes with null resolutions and the same refresh rate are equal, as before.

I am not adding `IEquatable<VideoMode>` or operators, to keep this small. Tests should check that separate but identical `VideoMode` instances are equal and hash the same, that modes with null resolution compare correctly, and that `VideoInfo` equality is unchanged.